The save and load tournament buttons in the page's button bar ask for a slim screen button and then also pass a `slim: true` flag. That is redundant and invites misuse. Callers should just ask for a slim button, and the buttons should look the same as now.

Right now `InitButtonBarButtons` creates the SaveTourney and LoadTourney buttons with `NewScreenButtonSlim(..., slim: true)`, then sets their margins and padding by hand. The method's name already says what it builds, so the named `slim` argument adds nothing. It also suggests a call with `slim: false` would mean something, which is confusing. I plan to remove that parameter from `NewScreenButtonSlim` so the method always produces the slim variant. Every caller then has to stop passing it, or the build breaks. Here that is just these two calls. I am keeping the margin and padding tweaks as they are, since they set this bar's spacing.

Other callers of `NewScreenButtonSlim`, and any overload that still takes the flag, need a look so nothing silently changes to a non-slim button. A quick visual check, or a test that the save and load buttons keep the slim layout, should confirm the result matches today.